Throwing an explosive item such as a grenade at a target closer than about 1.5 units gives it a NaN throw force, because the code takes the square root of a negative number. Short throws should come out as a zero-strength toss instead of breaking the physics.

In PlayerWeaponScript, for any projectile carrying a GenericExplosion that isn't a SmokeBomb, the throw force is computed as Mathf.Sqrt(9.8f * (distance - 1.5f) / 1f). The comment already admits that below 1.5 the argument goes negative and the result is NaN. That NaN then feeds the impulse applied after fireRaycastOrigin is tilted to -45°. A NaN velocity typically propagates into the rigidbody and leaves the grenade's position invalid. I'm clamping the difference with Mathf.Max(distance - 1.5f, 0f) before the root, so anything at or under 1.5 yields exactly zero force. I could early-return or skip the throw for close targets, but the item is still spawned and expected to be released, so a zero-force drop is the least surprising outcome.

Exactly 1.5 already gave zero, and larger distances are unchanged. For example, 11.5 still gives about 9.9. I'll update the comment to match. A test should check that the force is 0 and finite at distances 0, 1 and 1.5, and unchanged at 11.5.